The test host cannot play the dice block yet. Stage strings use "d" for it, but the host builds no dice from that letter, the blasts cannot find it, the bonus jewels do not fly to their place in the row, and the launch's odds are never set. So nothing checks stage 5's dice: how its shots count down, how its blast chains through the blocks around it, and how a bonus jewel completes the saved row and pays coins. I want this whole sequence to run under the host and be covered by a test.

The host keeps tables of prefab names, tags and editor data keyed by the scripts' prefab fields. blockdPrefab is in none of them, so a "d" in a stage string probably yields nothing usable. The catapult counts shots down on the dice by its tag. The bombs test that tag on contact. The blasts need a Collider to find it, since DiceBlock answers BlastDamage. The jewel prefabs carry no Jewel with a jewelNo, so JewelMoveEnd never runs to save the row. The title scene setup also makes no StaticVar, so its Awake never sets the jewel 10% and energy 5% odds or the stars' scores. The bonus roll then has nothing to roll against.

I would rather fill the host's tables the same way the other prefabs are filled than work around any of this inside the test. I map blockdPrefab to DiceBlock and tag it DiceBlock. I give it a Collider, give each jewel prefab a Jewel numbered 1 to 5, and make StaticVar at scene setup.

The test runs on stage 5 with four jewels of "12340" already saved. The dice seeds the random numbers while the stage is built, so each roll repeats. Waiting 1.125 before the hit should make it show 5. Four shots must each leave the dice standing. The fifth must remove it together with five blocks, with chainCount at 5. The label should read "4 CHAIN", probably counting the chains after the first break. The score should be 5 * 10 + 4 * 3000. After the bonus jewel lands, the row is paid: coinCount and the saved Coin are 3, Jewel resets to "00000", and AchievJewel is 1.